The toolbar flyout view model uses a meaningless local name, `ind1`, in every method that inserts or removes an item. In each case it holds the flyout's own position in the parent toolbar's children before the following flyouts are shifted. A reader has to work out what the number means each time. The name should say that it is this flyout's index. Behaviour must not change at all. The same cleanup is wanted for numbered names elsewhere in the project, such as `section1` and `section2` in the menu and tool configuration code.

Every mutating method of this flyout view model ends the same way. That holds for adding a button, adding a separator, inserting either one at the selected position, and removing the selected item. Each casts `Parent` to `ToolbarViewModel` and takes `toolbarVm.Children.IndexOf(this)`, stores it in `ind1`, and passes it to `MoveFlyouts` with +1 after an insertion or -1 after a removal. The comments already explain that the flyouts after this one shift because items in the shared `_toolbar.Items` moved. The variable name gives no hint that the number is this flyout's own position among the toolbar's children, and the "1" suffix suggests a missing "ind2" that never appears.

I'll rename it to `flyoutIndex` at each site and leave the expressions untouched. I considered pulling the repeated three lines into a private helper that takes the delta. That would also remove the duplication, but it changes the structure of five methods. It is worth doing separately, if at all. For this pass I want a pure rename that cannot alter behaviour: the cast, the `IndexOf` call, the delta passed to `MoveFlyouts`, and the ordering relative to `End++`/`End--` and the `Children` updates all stay exactly as they are.

The name has to be declared separately in each method, because each `ind1` is a local in its own scope. I need to catch every occurrence, including the one inside the loop-like block in the add-button path, so nothing is left half-renamed. The same treatment goes to the other numbered locals:
- In the main menu collection, `section1` becomes `nameSection`, since it carries the menu's "Name" property and is inserted first into the container's sections.
- In the tools configuration code, `section1`/`section2` become `configManSection` and `commandsSection` or `controlsSection`, since they are the looked-up or created ConfigMan section and its Commands or Controls child.

Since nothing observable changes, there is no new behaviour to test. The existing tests around adding and removing flyout items, and the resulting `MoveFlyouts` shifts, should still pass unchanged. A build confirms there are no leftover references to the old names.